The database view models fail to build against the current Unity container package because they still import the old Microsoft.Practices.Unity namespace. Each list export also sets a different, inconsistent ExportTypes value for the same kind of export. Exports of object lists should be tagged uniformly so the export handler treats them alike.

This view model imports Microsoft.Practices.Unity. With the newer Unity package, the container types live under the plain Unity namespace, so the using has to change. The export command here builds an ExportEvent with ItemsToExport filled with FSMSServer objects and DataTableToExport and ItemToExport left null. It tags this with ExportTypes.Object_Collection. Sibling view models tag the same shape of event as People, collection, Collection, List, Enumerable, EnumerableObject or ObjectByProperty, and that set of values is hard to justify.

I am collapsing all of these to ExportTypes.ObjectList in every view model instead of keeping per-module aliases. The payload is the same each time: a list plus ExportType. The enum and whatever subscribes to ExportEvent probably need to change alongside this, and I still need to check that. I also need to check that no remaining code references the old names. In some files, stale usings such as Regions, Views, BusinessObjects and MenuNavigation can be dropped. A test should pin down that an FSMSServer export publishes an ObjectList event whose ItemsToExport is non-null.